The test helpers are copied from class to class. MissionTests and MissionTypeTests each carry their own copy of the commander-driving loop, the station lookup and the ballistic hit. SettingsTests and HubTests each define their own find-active-object and click-button helpers. A fix to any of these has to be made in several places, and the copies already differ slightly. I want one shared copy that every test class uses.

The static World class already sets up and starts the game for the tests, so it is the natural home for shared test actions. I will move DriveTo, Hit, Station, Find and Click into it as public statics. DriveTo is the loop that releases W/A/S/D, stops once within reach, and otherwise presses the keys toward the target in 0.2 s steps, up to 500 times. Find matches active objects by name, and Click asserts that Commands.Run returns "ok". Each test class gets `using static World;`, so the call sites stay exactly as they are, and I delete the private copies.

A shared base class is not an option, because World is a static class and the test classes have nothing else in common. Moving the helpers means World needs System.Linq for First and FirstOrDefault. Click uses Xunit.Assert by its full name so World does not need a using for Xunit.

I have to check that no test class keeps a private helper with the same name. If one does, that local copy would quietly take priority over World's. Behaviour should not change, so the existing mission, hub and settings tests passing as before is the check. Commands is also getting a "buttons" listing and a shared Buttons() filter, which Click relies on.